When a worker has been stamped in for more than 6 hours, the work-time calculation filters time reports by comparing their type against a bare zero. That hides what is being excluded and makes the calculation hard to read and maintain. The filter should state its intent with a named stamp type, and the computed result must not change.

Once more than 6 hours have passed since stamping in, the code takes TimeReportsUntilStartOfWork and sums Dauer into tDauer. It leaves out reports whose Meldungsart is Pause, Arbeitsende or 0. The other two exclusions already use StampType members, so the literal 0 stands out. It probably means the "please choose" placeholder, which has no real type yet. I will compare against StampType.BitteWaehlen instead. This matches how the related code is moving from magic numbers to named values, for example LinkedLabelType now being checked against LinkedLabelTypes.

This only holds if BitteWaehlen really has the value 0 in the StampType enum. I need to check that before relying on it, because otherwise reports that were excluded before would now count toward tDauer. The pDauer sum over Pause reports is not affected. A test should use a set of reports that includes one with the placeholder type, and confirm that tDauer leaves it out and that the total is the same as before.